Two fields in the touch-calibration form have misspelled names: `DownPintIndex`, which records which of the sixteen targets a sample capture belongs to, and `VeiwerStr`, which holds the localized troubleshooting-viewer text. The typos make the code harder to search and read. The doc comment on target 1's handler even has to refer to the misspelled name. I want both names spelled correctly everywhere they appear, including that comment. Nothing the user sees should change: labels, captured counts and the troubleshooting dialog text must behave exactly as they do now.

Each of the sixteen `buttonGPnS_MouseDown` handlers works as a two-press toggle on the shared `TouchDown` flag. When `TouchDown` is false, the handler sets `DownPintIndex` to its own target number, from 1 to 16. It then zeroes `ArrayTouchDownCount` slots 1 to 10 and starts capture. The timer-side code then switches on `DownPintIndex` to decide which `installGainDialog.labelVn` receives the percent text. The name is a typo for "Point". A second typo, `VeiwerStr`, holds the string loaded from the `SP12TroubleView` resource. That string is assigned to `labelViewer` and later to `troubleDialg.label1`.

Neither typo is a bug, because the compiler does not care how a name is spelled. The cost is in maintenance. Searching for "Point" or "Viewer" misses these fields. The doc comment on target 1 also has to spell the typo out to explain that the finish branch does not write under `DownPintIndex`. I want the names fixed now, so the misspelling does not spread into any code that is later written against these fields.

I am doing a straight rename rather than adding a correctly named alias property over the old field. An alias would leave two names for one piece of state, which is exactly the confusion I am trying to remove. I also considered collapsing the sixteen near-identical handlers into one method driven by the sender. The repetition does invite that, but it would change control flow and risk behavior. Keeping this to a pure rename means a reviewer can check it almost mechanically.

Several places have to change together or the build breaks. For `DownPointIndex`, that means the field declaration next to `DownPercent`, every handler's assignment (16 down through 2, plus 1), and the `switch` in the code that fills the gain labels. For `ViewerStr`, that means its declaration among the other message strings, the resource load that also sets `labelViewer.Text`, and the assignment to `troubleDialg.label1.Text`. The doc comment on `buttonGP1S_MouseDown` must say `DownPointIndex` as well, otherwise it points at a name that no longer exists. Both fields look private to the form. If so, nothing outside the project binds to them by name, but I still need to search designer files and any reflection or settings code for the old spellings before I call it done.

This change does not alter what the handlers actually do. That includes the finish branch writing under the pressed target's index regardless of `DownPointIndex`, the shared `TouchDown` flag, and the 1-to-10 slot range that requires `ArrayTouchDownCount` to have at least 11 elements. I am not touching those here. They remain separate questions for their own change rather than something to fold into a rename.

For verification, the main check is that the project compiles and that a search for `DownPintIndex` and `VeiwerStr` returns nothing, comments included. A behavioral check should pin down two things. First, pressing a target such as 1 or 16 to start capture, then letting a reading arrive, still updates the label matching that target. Second, opening the troubleshooting dialog still shows the localized `SP12TroubleView` text. Both prove that the renamed fields are still wired to the same readers and writers.